On Mono, opening "CVs Pending" (PendingCvs2) shows an error from SetColumns, because the grid lacks the Action column and cannot resolve the user column. The form should open cleanly, with the Action column and the renamed User column visible, and tests should confirm this.

Today the test for the pending CVs form only tolerates the failure. It wraps ShowForm in Workspace.Answering and ignores what comes back, and a comment explains that Mono's grid raises an error. There are two causes. First, PendingCvs2 adds the Action column to dtShortList after the grid is already bound, and Mono's DataGridView does not create a grid column for a column the bound table gains later. Second, the code asks for Columns("Username"), but the field is "UserName", and Mono does not match that name case-insensitively. I can fix the form itself by spelling the name exactly as the field does, and by resetting DataGridView1.DataSource to Nothing and then back to BindingSource1 once the column is added. That way the grid regenerates its columns, so I don't have to add a grid column by hand. The loop that hides every column runs after the rebind, so it also covers the regenerated columns.

The test should then assert that Answering returns nothing, meaning no error dialog appeared. It should also check that the Action grid column exists and is visible. The existing checks on the row's Action and ClientName values stay in place.